Changing the single-live template from the show-mode menu still asks for `ChangeRoomSetType.PICT_SINGLE_LIVE`. The room-setting enum now uses the `Crst`-prefixed names, so this call no longer matches the rest of the settings code. It needs to request the single-live template change under the current member name, or switching modes breaks.

Right now `ChangeModeAsync` builds a `RoomSettingBean` with the chosen `SingleLiveTplType` and calls `ChangeRoomSet` with `ChangeRoomSetType.PICT_SINGLE_LIVE`. If the call returns an error, it shows `err.ErrorMsg` in a toast. The other setting callers are moving to `Crst` names: pattern uses `CrstPattern`, voice uses `CrstVoice`, and the disco shake uses `CrstCloudDiscoIsShake`. The old `PICT_SINGLE_LIVE` member name probably no longer fits the regenerated `Pb.ChangeRoomSetType`. The matching member here is `CrstSingleLiveTpl`. I don't want a local alias or a numeric cast, because that would hide whether the value really lines up with what the server expects.

Only the enum member changes. The bean construction and the toast on error stay the same. I still need to search the project for any remaining old-style names. A test can follow the pattern test: enter a room, send `CrstSingleLiveTpl` with a template, expect no error, and wait until the room info shows the new template.